The battle UI tests boot more full battles than their coverage needs, which makes the suite slow. The single hold-and-release attack test overlaps with the accuracy-band test: both set up a battle and attack, and only the first checks what the attack costs the player in energy. I want one battle that attacks in each accuracy band and, on every attack, checks the hit label and damage, the energy cost and the account's energy. The tampered-state test should cover only the tampered state. The bootcamp end-panel tests should be trimmed in the same spirit.

Today the `Attack` helper takes an optional `seconds` argument and passes it into the hold command. Only `HoldAndReleaseAttacksTheBadgeAndCostsTheUserEnergy` uses it, holding for 0.5. That test attacks once at any accuracy in [0, 1), matches WEAK, MEDIUM or BRUTAL HIT, checks the badge's mid energy, reads the cost from `EnergyResultDisplay`, requires it to be at least 3, compares `account.stats.energy` with 100 minus the cost, and waits for the energy bar. `AttackResultFollowsTheAccuracyBand` then boots a second battle and loops over three bands with their labels and damages, and it never looks at the user's energy.

The two tests overlap. The band loop already runs the same hit path three times with tighter checks, so the band-agnostic regex in the first test adds nothing. The only part worth keeping from it is the energy bookkeeping, and that belongs inside the loop. Once the loop owns it, nothing needs a non-zero hold. I can drop `seconds` and always hold for 0. This is safe because the damage bound already uses the measured `heldMs`, and the cost check only asks for at least 3.

I will merge the two into one test. It starts a running total at 100 and, on each pass, parses the cost, asserts it is at least 3, subtracts it, and compares the total with `account.stats.energy`. After the loop it waits once for `userEnergyBar.energyLevel` to reach the final total over 100. I could check the bar after every attack instead, but each wait adds frames, and the account value is already checked each pass. One bar check at the end proves the bar follows the server.

There are edge cases. The per-pass equality assumes that turning the wheel between bands (`TurnWheel`) costs no user energy. I believe it does not, and if I am wrong this assertion will catch it. The bar check compares floats exactly, so I keep it in the same form as the old single-attack check, the total divided by 100f. The total drops by at least 9 because three costs are subtracted from 100, each at least 3. The damage range now depends only on the 0-second hold's wall-clock time, and it is still bounded by `heldMs / 10`.

`ServerRefusesATamperedStateAndAnItemNotHeld` calls `BattleService.PostUse("energy_02")` directly, outside the player path. I will cut that part and rename the test to cover only the tampered `badge.energy.low` and the `ServerErrorModal`. Whether the item-not-held refusal is covered at the service level still needs a look before it leaves here. The bootcamp guide tests get the same treatment. The five-dialog test and the premium theory become one premium run that ends on `AccountCompletePanel`. That drops the non-premium `ChoosePathPanel` case, so I should confirm it is covered somewhere.

The merged test should pin down the following. Each band gives its label and damage within the held-time bound. Each attack costs at least 3, and the account's energy matches the running total after every attack. The energy bar settles on the final total.